Plain script lines in the REPL ignore the console's limits. The execution time limit and the expression length limit only affect other kinds of input. A script line such as awaiting a long Task.Delay blocks the console until it finishes, and an over-long script still gets compiled. Script lines should reject text longer than MaxExpressionLength. They should also stop waiting after MaxExecutionMilliseconds and report the same "REPL执行超时（已运行…ms）" message that reflection expressions give.

Today the console hands a script line straight to Context.ScriptRuntime.Run and awaits it with no bound. The Roslyn runtime awaits the compiled script task directly, so a slow await blocks the console until it ends. MaxExpressionLength is also never checked for this path. I'll check the length up front and throw a ReplDiagnosticException naming both numbers. For time, Roslyn can't safely abort a running script, so I'll only stop the wait. I'll create a CancellationTokenSource from MaxExecutionMilliseconds, or Timeout.Infinite when that is not positive, and put its token on Options.CancellationToken. The runtime then awaits task.WaitAsync(token). The script keeps running in the background.

I'll turn OperationCanceledException into a timeout only when our own limit fired, so a cancellation raised inside the script still comes through as itself. I'll reset the token in finally so later lines don't reuse a disposed token. I'll share the message through a helper, CreateTimeoutException, that the expression provider also uses. A test should check that a 5000 ms delay under a 200 ms limit returns early with the timeout text, and that a length-5 limit rejects "1 + 2 + 3" with the exact message.